The global chat knows nothing about the player's friends. It connects with the logged-in name and the listed channels only. So the chat's friend-related features, such as showing who is a friend or favourite and letting the player favour or block a friend from a channel user's options, have no friend data to work from. The chat should receive the player's current friends and favourites when it connects. It should also pick up changes to the account's friend list while the game is running, so what the chat shows stays accurate.

Right now, GlobalChatHandler's Update watches for a login. When Account.Instance.userName differs from the cached m_userName, it caches the name and calls m_handler.InitClient with that name and a copy of the channels. No friend information reaches the chat client. The handler subscribes to the chat handler's events in setup and unsubscribes in OnDestroy, but it never listens to the Account.

I plan to build the friend list where the client is initialised. I'll walk Account.Instance.GetFriendList() and keep the names whose friendState is Friends or Favorites. Other states, such as pending or blocked, are probably not meant to count as chat friends. I'll pass the list to InitClient through its friends parameter. For updates, I could push the new list into the running client. The simpler route reuses the trigger Update already has: onFriendsUpdatedEvent clears m_userName, so the next Update sees a mismatch and initialises the client again with the fresh list. This costs a reconnect on every friend change. I accept that for now, though I should still check that InitClient copes with being called on a live client.

I need to add the subscription next to the existing ones and remove it in OnDestroy. Unlike the m_handler unsubscriptions, that removal is not null-guarded, so I should check that Account.Instance still exists when the object is destroyed. A test should pin down the end-to-end flow. Opening a friend's options in the channel user list should show "Remove Friend". Favouriting should move them into the favourites part of the friend list. Blocking should place them under the Blocked tab.